Two names in the settings forms are misleading. The options dialog's checkbox for hiding photo boxes that have no photos, even in child levels, is named with a misspelling ("Visivle"), and UI tests have to look it up by that wrong name. In the slideshow settings, the interval is called "seconds" but holds milliseconds (5 in the field becomes 5000). Both should carry accurate names, with the checkbox reachable by tests as "ChkPhotoBoxVisible". Saved options and slideshow timing must behave exactly as before.

The options form's designer declares a CheckBox field ChkPhotoBoxVisivle. It sets the control's Name property to the same misspelled string, adds the control to the GBPhotoBoxVisible group box, and gives it a location, size, tab index and the Japanese label about hiding the photo box when there are zero photos including child levels. The form's code-behind reads REG_OPT_SELECT_PHOTOBOX_VISIBLE from the registry into a local iPhotoBoxVisivle, defaulting to 0, and sets Checked when the value is 1. On OK it writes Checked back as an int. A UI test finds the control with Ui.Get<CheckBox> by its Name string, so the typo leaks into the test as well.

I want to fix the spelling everywhere at once, not just in the field. Ui.Get looks controls up by their Name property, so the designer field, the Name assignment, the designer comment, the private declaration, all three uses in the code-behind, the local variable and the test string all have to say ChkPhotoBoxVisible together. If I renamed only the field and left the Name string alone, the test would still need the misspelled name and the names would drift apart. The registry constant and its stored value don't change, so settings users already saved still load. The label text, layout and tab index also stay as they are.

The slideshow side has the same kind of problem, but it is a misleading name rather than a typo. FormSettingSlideshow exposes a public field AutoSeconds, initialised to 1000. Its OK handler multiplies the NumUDSeconds value by 1000 before storing it. The main form passes that value into FormSlideshow, which keeps it in a private AutoSeconds, raises anything below 1000 to 1000, and assigns it straight to timer.Interval. The unit is milliseconds throughout, so I'm renaming the public field, the private field, the constructor parameter (seconds becomes milliseconds), the caller's local and the class summary to AutoMilliseconds. The numeric field on the dialog really does take seconds, so NumUDSeconds keeps its name.

Renaming a public field and a constructor parameter can break callers outside these files. Any code that reads AutoSeconds, or passes seconds: as a named argument, would stop compiling. The one caller I know of is updated here, but I still need to search the solution for other references. Nothing changes in behaviour: the multiplication by 1000, the floor at 1000, the timer start in auto mode and the stop-and-dispose on close all stay the same.

The existing UI test covers the checkbox rename. It sets ChkPhotoBoxVisible checked, clicks BtnOk, and should then confirm that REG_OPT_SELECT_PHOTOBOX_VISIBLE holds 1. A lookup by the old name should fail. For the slideshow, a useful test sets 5 in the seconds field and expects AutoMilliseconds to be 5000. It should also check that a value below 1000 passed to FormSlideshow still ends up as a 1000 ms interval.